Copying an offer gives the new offer the same status as the source offer. A copy should start like a brand-new offer: with the initial status, as well as today's date, a new number and no attachments. An offer that has already moved on must not produce a copy that looks as far along.

Separately, when an order is generated from an offer that is open in a window, that window should show the updated completed quantities. It should also show that an order exists and lock price editing, without being reopened.

Today CopyOfferCommand.Initialize calls SetOfferById(offerId, null, true). With no status passed in, the copy probably keeps whatever status the source offer has. The command's summary promises a copy without attachments, with today's date and a new number, so the status should follow the same rule. I plan to inject IOfferStatusService into the command and take the first status from GetOfferStatuses() where IsInitial is set. I pass its Id instead of null. I don't want to hard-code an id, because status ids are configuration data. If no status is marked initial, FirstOrDefault gives null and the call behaves as it does now. The new constructor parameter has to resolve through Unity, so I still need to check that IOfferStatusService is registered wherever "CopyOfferCommand" is resolved.

For the test, I rename the existing copy test so it also covers the initial status. Before copying, I set the saved offer's status to 2 through IOfferStatusService, then assert copy.OfferStatusId equals 1. That assumes 1 is the initial status in the test data, which the assertion depends on. The existing checks stay: number template, empty attachments, the 180 net value, and saving as a new offer.

The second scenario is an open offer window reacting to an order being generated. The test opens the window, loads a saved offer and subscribes to events. It then inserts an OfferOrderPosition linking order 7 to the offer's only position with quantity 1.5. Next it publishes a "ZO" BasUpdate with an Add operation for id 7, and unsubscribes. The asserts are: QuantityCompleted is 1.5, IsOrderGenerated is true, and the position's CanEditPrice is false. This assumes the publish is handled synchronously. I still need to confirm the view model's subscription actually handles "ZO" and reloads these values.